On the overdrive sensor setup, the on-screen controls should be hidden whenever the device's limit table marks overdrive as unavailable (both switch limits at 255). That means the toggle image and both of its labels, not only the enable checkbox. The toggle image and its state label should have their own visibility instead of following the checkbox. Otherwise, on unsupported devices, overdrive controls may stay on screen or disappear for the wrong reason.

At the start of the setup, the code resets the checkbox to unchecked, visible and enabled, and re-enables activeSensorsOverDriveButton. When OverDriveSwitchMin and OverDriveSwitchMax are both 255, it then hides only activeSensorsOverDriveCheckbox. The current comments say the toggle image and both labels follow the checkbox's IsVisible and IsEnabled through XAML bindings, and that coupling is what hides the rest of the row. The XAML is being reworked so that each label follows its own control: the "Enable" label follows the checkbox, and the state label follows the toggle image. Once the image stops inheriting the checkbox's visibility, hiding only the checkbox would leave the image and its label on screen.

I could keep chaining the image to the checkbox. But that ties the toggle's enabled and visible state to the checkbox, which the code already sets separately. So in the 255/255 branch I set activeSensorsOverDriveButton.IsVisible to false next to the checkbox and update both comments to describe the new bindings. The other branches, such as min and max both 0, stay as they are. The sibling sensor views get the same treatment, and the XAML bindings have to change with them. A test should check that 255/255 hides the checkbox, the toggle image and both labels, and that other limit pairs leave the checkbox visible.